The loopback integrator used in tests always answers relayed requests at once. That means no test can hold a send open, so nothing checks that stopping the client ends every waiting send. Tests need a way to delay the integrator's answers until they choose to release them.

The Integrator's onClientRequest handler adds each relayed request to the relayed collection and returns a response carrying the same id and data straight away. A client send therefore always finishes quickly. The new CommTests case needs the opposite: two sends that stay pending while client.Stop() runs, so it can assert that each one faults. I'm adding a ManualResetEventSlim named answering. It starts set, so existing tests behave as before. The handler waits on it after recording the request. A test can Reset it to hold answers and Set it again to release them.

The request is still added to relayed before the wait, so anything reading relayed sees it right away. A manual-reset event is the right choice over an auto-reset one, because every blocked handler has to be released together. The test has to Set the event at the end, otherwise host threads stay blocked. It should also check that Start works again after Stop, which depends on the controller's stop event becoming a ManualResetEvent that is reset on each Start. I update the class doc comment to say answers are sent only while answering is set.